Attributes created as not-for-cargo are saved with the cargo type, and cargo attributes get the compartment type. The flag is read backwards. A compartment attribute such as "Nr plomby" must be stored with the compartment type, so it shows up and is numbered among the compartment attributes.

In the attribute insert/update method, the type comes from the expression `isForCargo == false ? type.cargo : type.compartment`. That hands out cargo exactly when the caller says the attribute is not for cargo. The fix is to flip the comparison to `isForCargo == true`, so cargo goes with a true flag and compartment with everything else. Because of the explicit `== true`, a null flag now falls to compartment. Before, it also fell to compartment, since null is not equal to false. The name and id handling that follows stays as it is. Whether any caller relied on the inverted meaning still needs a look.

The test that adds "Nr plomby" currently checks the `lp` but not the `type`, with a comment claiming it follows the cargo attributes. I'll add an assertion that its `type` attribute in the XML list is "compartment". I'll also reword the comment, because `lp` 3 should now come after the highest compartment `lp`. The `id` and `inputType` checks stay as they are.